Several local variables in the array tomography workflow code have names that say the wrong thing. The drag point's coordinates are called width and height. The corners of the section outline are called width, width2, height and height2. A threshold for detecting outlier shifts is called a speed multiplier. The first layer of a section group is called the "latest" section. Readers misread the geometry and the intent, which makes the code harder to review and maintain. I want these names to match what the values actually are, with no change to behaviour.

Right now, after the viewer returns an area selection, the code builds a Length from dragData.X and dragData.Y and names them width and height before passing them into a Position. They are coordinates, not dimensions, so x and y fits. In the stage-point outline, the code computes plus and minus half of the section mapping layer's Width and Height. It stores those as width, width2, height and height2, then adds five Positions whose comments say "left top", "right top" and so on. The comments carry the meaning that the names should carry.

The outline names follow from the sign convention in the code. The negative half-width is the left edge and the positive half-width is the right. The positive half-height is the top and the negative half-height is the bottom. With the names left, right, top and bottom, each Position call reads the same as its comment. The code also copies stagePoints into a second variable, coordList, only to pass it to StagePointGraphic. That alias adds nothing, so I pass stagePoints directly. It is the same list reference, so nothing changes.

In the section-shift logic, the multiplier of 3 scales the larger of deltaX and deltaY to decide whether dx or dy is an outlier. Its own comment calls it an outlier check, and it has nothing to do with speed. I rename it outlierFactor. The value stays 3 and both comparisons keep their strict greater-than form. Later, the layer taken from sectionLayerGroup.Layers[0] is called latestSection. Index 0 is the first element, and whether it is actually the newest layer depends on how layers are inserted elsewhere, which I have not confirmed. firstSection describes what the expression does without claiming an ordering I can't vouch for. It still supplies Width and Height to CreateSectionLayer.

I considered fixing these by adding comments or extracting helper methods, for example a method that returns the section's corner polygon. That is a larger structural change than the problem needs, and it would mix a refactor into what should be a pure rename. Local renames carry no risk to callers because none of these names leave their methods. I keep the edits confined to local identifiers and to the one redundant alias.

Related cleanups are landing in sibling files. A public event is renamed from sectionSelected to SectionSelected. Because that name is public, every subscriber to it needs checking and updating, and any hard compile error will show up there. Other work in those files includes renaming sort-result and index variables, shortening fully qualified MessageDialog and Angle references, and dropping redundant constructor assignments. In this file everything is local, so the compiler is enough to catch a missed reference.

Since behaviour must not change, tests should pin down observable outputs rather than names. The outline passed to RequestStagePoint should be five Positions forming a closed rectangle, starting and ending at (-W/2, H/2) and going through (W/2, H/2), (W/2, -H/2) and (-W/2, -H/2). The drag-selection Position should carry X and Y from dragData in metres. The outlier check should flag a shift only when it is strictly more than three times the dominant delta. The new section layer should still take its size from Layers[0]. Existing tests should pass unchanged.